The funds page accepts negative amounts. A negative allocation or withdrawal gets past the "amount must be non-zero" check and goes on to the balance logic and the insert procedures, and it should not. The page should refuse any amount of zero or less with the same PG14 message that zero gets today, for both allocation and withdrawal. The withdrawal path also takes the user's group and the starting balance from values posted back by the page, so these can be stale or not match the server. They should come from server-side state.

Today both submit handlers convert the typed amount with Convert.ToDouble and refuse it only when nTranAmt == 0. Any negative value gets past that guard. It then compares against lblFromBalance or lblWDBalance and eventually reaches stp_PGInsertFundWithdrawalRequest with a negative @Amount. A negative amount is never a meaningful allocation or withdrawal, and sending one through would move money in the opposite direction. So the guard in both places should become nTranAmt <= 0, keeping the same lblMessage styling and the PG14 text so users see one consistent message.

While in these handlers I also want to look at where the @GroupId parameter comes from. Both inserts read hdGroupId.Value, a hidden field that makes a round trip through the browser. The logged-in user object, objUser, is already fetched in these methods and carries GroupId. Using objUser.GroupId ties the request to the session user instead of whatever the page posted. The same applies to sCLGroupId in the withdrawal-limit calculation, which trims hdGroupId.Value today.

In that calculation, nTransAmount is parsed from hdbalance.Value. That is also a posted-back value, and it can be out of date if the balance changed since the page rendered. I'd rather recompute it on the server through GetBalanceAmount for iProductCode, the product chosen in ddlWDFrom. I still need to confirm that it returns the same figure hdbalance was meant to carry, not a different kind of balance. I'm not removing the hidden fields themselves, since other code may still rely on them; that needs a check.

On edge cases: objUser.GroupId.Trim() will throw if GroupId is null. The insert calls guard with ?? string.Empty but this one doesn't, so it's worth checking whether GroupId can be null for some users. The <= 0 test also catches -0. Non-numeric input still fails in Convert.ToDouble as before, so that behaviour doesn't change. Amounts like 0.001 still pass the guard, as they do now.

Tests should pin the new boundary in both flows. In the allocation test, after zero is refused, posting -100 to txtAllocAmount should also give PG14. In the withdrawal test, posting -50 to txtWDAmount should give PG14, and the ledger row count for the user should stay where it was, which is 2. That shows no negative request reached the database. I'll rename both test methods to say "zero or less" so their names match what they check.